A few game template and config types, such as the race template and the car TTX enum, carry XML summary comments that the rest of the code base probably does not use. We want these annotations gone so the files read consistently, with no change in behaviour.

Right now `RaceTemplate` has a summary describing it as a race with entry price, duration, places by car TTX and rewards per place. Its `targetCarID` field has a note saying it is the car that wins for sure, or -1 when there is none. `CarCraftTTXType` is documented as a car's performance characteristics. None of this affects compilation or runtime. I am only taking out the `<summary>` blocks. Every declaration stays as it is: `raceType`, `places`, `rewards`, the constructor, and `targetCarID` still initialised to -1.

I considered turning the notes into plain `//` comments instead, but that would still leave these files unlike their neighbours. The one real loss is that nothing in the code now states what -1 means for `targetCarID`. Readers will have to infer it from where the value is checked, and I should look at those places to be sure they are clear on their own. The other files in the same cleanup get the same treatment. Since nothing executes differently, there is no behaviour for a test to pin down. A clean build, and perhaps a check that existing race tests still pass, is enough.